The main window view model is very hard to follow. The settings dialog and the attachments panel each wire their buttons, drag-and-drop and close handling through long inline lambdas and nested local functions that all share captured locals. A method several hundred lines long becomes hard to read, review or change without breaking something. The dialog state and its handlers should become explicit, named pieces, so each action can be found and understood alone. Nothing visible should change: saving and resetting debt in settings, and importing, pasting, dropping, opening and removing attachments, must all behave as they do now.

Right now the settings dialog method builds every control and then attaches anonymous handlers. The Reset Debt lambda flips a local `resetDebtPending` and shows `resetDebtStatus`. The OK lambda builds a `SettingsDialogResult` from the prefix, digits (falling back to `TradeNumberGenerator.DefaultMinimumDigits`), the three template box lists, the pair settings, autosave with its interval clamped to 1..60, the currency (falling back to "EUR"), the recovery-debt checkbox and the pending reset flag, and then closes the dialog. The attachments panel is worse. A local `busy` flag is shared by `Update`, `ImportFiles`, `PasteClipboardImage`, the drop handler and a `Closing` handler that cancels the close while work is still running. Each row's Open and Remove lambdas capture the attachment id.

All of that state lives only in variables the lambdas capture, so the data each handler touches is never written down in one place. That is why the method is so long and so fragile. My plan is to give each dialog an explicit state object. The settings one holds the window, nav buttons, pages, inputs, pair settings, template boxes, `mt5Draft`, `resetDebtPending` and `result`. The attachments one holds heading, attachments, rows, `setBusy`, buttons, status and dialog. The handlers become named methods such as `Save`, `ResetDebt`, `AddFilesFromDialog`, `PasteImage`, `DropAttachmentFiles` and `PreventClosingWhileImporting`. The type names `bl` and `bp` are unclear, but most fields are named after the control they hold, so the code still reads. Moving the dialogs to XAML with bindings would be a far larger rewrite and could shift behaviour. I want a restructuring with no behaviour change, and the view model is already split into partial files, so the state types can sit beside it.

One trap is the result. `Save` now writes to the state object's `result`, so after `ShowDialog` returns I have to copy `closure.result` into the method's own `result`. If I don't, the method silently returns null. The reset flag has the same problem. `Save` has to read the state object's own `resetDebtPending`, not the leftover local in the method, which no longer gets set. `ShowSettingsPage` stays a local function. It marks the selected nav button with the "secondary" class and swaps `contentHost.Content`.

On the attachments side, the old drag handlers passed Direct|Bubble routing and `handledEventsToo: false` explicitly. The new `AddHandler` calls rely on the defaults, which I believe are the same, but I need to check that. The drop path still has to marshal back through the dispatcher and clear `busy` whether the import succeeds or fails. `RefreshAttachmentRows` must keep the default status text when the status is empty, and it must keep disabling Add and Paste while work is running.

The old OK lambda relied on local `getTemplates` and `getPairSettings` helpers, so the state type needs equivalent logic over its stored box lists and `pairSettings`. The `TradeJournal.Mt5` using probably becomes unnecessary here once the handlers move out, but the build needs to confirm that `mt5Draft`'s type still resolves.

Tests should pin down several things. Save should produce the same result as before, including the 1..60 clamp and the "EUR" fallback. Cancelling should return null. Pressing Reset Debt before Save should carry the pending flag into the result. Closing should be cancelled while an import is running. Removing an attachment should refresh the rows.